When saving a group with contact details entered, an invalid contact still lets the group save. A new group can end up stored while the screen stays in Add mode, and the save reports success anyway. An invalid contact should stop the whole save before anything is written.

Right now Save() writes the group first, through either the Edit branch or the add path. Only after that does it check personDetails1.PersonEntered() and call SaveContact(), and it ignores what SaveContact() returns. If the contact is bad, the group is already written, blnEditGrpName is cleared, and Save() probably still returns true. In Add mode that leaves a saved group while the screen stays in Add mode, so a second save could likely duplicate the group. I could roll back the group when the contact fails, but I see no transaction here. Validating up front is simpler: if a person is entered and personDetails1.Validate() fails, return false before touching the group.

SaveContact() can still fail for reasons other than validation, for example at the database. So I also return false when it reports failure. That keeps later state changes like blnEditGrpName from running. In that case the group is already written, which this does not solve.

I should check that Validate() on the details control shows its own messages. Tests should cover three cases. First, an invalid entered contact in Add mode writes no group and Save() returns false. Second, a valid contact saves both. Third, when no person is entered, the contact step is skipped.